The stage host builds the run's managers, but several of them are bare components that nothing configures. CollectiblesManager gets exp bugs, money bags and the top secret file, but no weapon crown and no boss artifacts. TalentsManager and PowerUpsManager receive no data at all. The prefabs behind talents, special attacks, power-up bugs, familiars and progression items (the rare skeleton, unlock items) are never registered either. A run can therefore never offer these. The ownership of this setup should be clear enough that each area can be filled in on its own, so these systems can work in a hosted stage.

Right now the scene setup creates the CollectiblesManager, sets its bug list, money bag list, money bag weight and top secret file data, and moves on. TalentsManager and PowerUpsManager are created with Go and left as they are. FamiliarManager is the one exception: it is already passed to StageFamiliars.Configure. The register step calls StageEnemies, StageWeapons and StageBosses, but no owner exists for specials, familiar prefabs or progression items. So there is no place for the crown, boss artifacts, talents or power-up bugs to go, and those systems have nothing to reference.

I'll follow the familiar pattern. Each area gets a static class that owns both its prefab registration and the manager fields it fills. I'll add StageSpecials with Register, ConfigureCollectibles, ConfigureTalents and ConfigurePowerUps. StageWeapons and StageBosses each get a ConfigureCollectibles, for the crown and the artifacts. StageFamiliars gets a Register, and I'll add StageProgress with a Register, all called from the registration list. The other option is to put all the CollectiblesManager fields inline in the existing Set chain. That would make this file the owner of every drop and soon make it too big, so each area should write its own fields instead. To do that, I'll keep the collectibles component in a local variable, pass it to the three configure calls, and then run the existing Set chain on it.

One point about ordering. The configure calls happen before the base Set chain, so if any of them ever sets _bugsList, _moneyBagsList, _moneyBagWeight or _topSecretFileData, the chain will overwrite it. Each area should only touch its own fields. For now every new method is empty, so behaviour is the same as before. A test should check that the managers still get their existing fields, and later that each area's fields are filled once those areas are added.